In the Localize class, a few local variables have names that say nothing about what they hold. In process_plurality, the working string is called str_str. In the tooltip helper, the array of localized messages is called str_. Readers have to trace each use to work out what these names mean. The same kind of unclear naming turns up elsewhere in the project. The variables should get descriptive names that follow the project's type-prefix convention. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

In process_plurality, str_str is used for two different things. First it holds the hex SHA256 digest, with the dashes stripped, that is stored in dic_escape for each escaped sequence. Later it holds the singular or plural text chosen for a count, which is spliced into str_return. The next search offset s is then computed from its length. In both cases it is text that takes the place of something else, so I will rename it str_substitute. Splitting it into two variables would also work, but that changes the structure of the method, and I want this to be a pure rename. In the tooltip method, str_ holds the result of Get_Strings(int_message_id). Index 1 is the label text and index 0 is the tooltip, so str_messages fits.

Every use must be renamed consistently, including the multi-line assignment where the name sits on its own line above the SHA256 expression. If I miss one, the code either fails to compile or silently refers to something else. Nothing else in these methods changes: the index arithmetic with p1, p2, p3 and s, the int_count == 1 test, and the Replace("-", "") call stay as they are. Both names are locals, so no callers are affected. The same pass probably covers the other files: usr and x in the login form, and file_name in the Dialog helper, which actually holds a button label.

No new tests are needed, but existing behaviour should stay covered. A plural tag such as <day|days> should give "day" for a count of 1 and "days" for 0 or 3. Escaped sequences should come back unchanged. The label and tooltip text should still come from indices 1 and 0.